The repository interfaces in Obtanix.Data are named `IRepositroy` and `IRepositroy<T>`. The misspelling carries into the base repository classes and their region labels, which makes the code harder to search and read. Spell the names correctly everywhere. Other awkward names in the data layer, such as `paramx`, `cdc` and `exitOrderings`, should become clearer too.

Right now `RepositoryBase` implements `IRepositroy` and `IDisposable`, and the abstract `RepositoryBase<T>` implements `IRepositroy<T>`. Inside `RepositoryBase<T>`, the region around the interface members is labelled "IRepositroy Members". I'm renaming the interfaces themselves to `IRepository` and `IRepository<T>`, so every type reference here has to follow or the build breaks, and the region start and end labels should follow too. The interfaces are `internal`, so outside assemblies probably can't depend on the old name. Still, other places in the project that mention `IRepositroy` need a search. That includes casts, other implementers and XML doc references.

I'll do a straight rename, not add an alias or keep the old interface, because it's internal and a second name would keep the typo alive. In the ordering code I'm also renaming `paramx` to `filter`, `cdc` to `db` and `exitOrderings` to `existingOrderings`, and dropping a redundant `PropertyInfo[]` cast on `ENTITY_PROPS`. That cast only stays safe to drop if `ENTITY_PROPS` is already typed that way, which I need to check. A test doesn't need new behaviour. A successful build and the existing repository tests passing are enough to pin it.